The ArcMap command classes declare their COM identity twice: once in a separate Guid attribute and once through ClassId constants that the ComClass attribute uses. The two can drift apart, which leaves registration inconsistent. Each class should have a single source for its COM IDs.

In this file, ClassId, InterfaceId and EventsId are Private constants inside the "COM GUIDs" region. The same three constants exist in the other command classes. Several of those classes also carry their own Guid and ClassInterface(ClassInterfaceType.None) attributes next to ComClass. Two of their doc comments even warn that the Guid must stay equal to ClassId. That is a hand-kept invariant, and nothing checks it. I want to drop the duplicate Guid attribute and let ComClass be the only place the class GUID comes from. ComClass names these constants from outside the member scope, as clsMGeomBridgeAll.ClassId for example. So I make them Public in every class, this one included, and keep the GUID values exactly as they are so existing registrations stay valid.

Edge cases: a class that keeps a stray Guid attribute, or constants that are still Private anywhere, probably needs a look across the project. A test should check that each registered CLSID equals its ClassId constant and that the interface and events IDs come through unchanged.